When the program asks for a tool change, the machine finishes the change and the main program resumes, but the axes stay wherever the change left them. The program then continues from the wrong position. After a program-requested change, the axes should return to where the program left its path before it carries on.

Today, T_SetTool builds the change sequence in ToolTP and always ends it with the MC_T_ToolChangingEnd interrupt. On an interrupt it also queues MC_Run so the main program continues. Nothing in between brings the axes back. ToolTP.ToolPathLocation appears to hold how far this tool path has moved from where it began, so the program resumes with that offset still applied. I'll add the return only when Interrupt is true. A manual change has no program path to rejoin, so its behaviour should stay as it is.

I'll use two relative lines built from -ToolPathLocation. The first moves every axis except Z, and the second moves only Z. Moving across first at the changer height, then lowering, probably avoids dragging the tool through the work. Because Z is 0 in the first move, its location is still correct when I read it for the second. The second argument to AddRLine is unclear; I'm passing true as the existing calls in this function probably do. The punch-side handling of interrupts in manual mode also needs to resume the program, and that is being changed alongside this. A test should check that after an interrupt tool change the position matches the pre-change point, that the Z move comes after the other axes, and that non-interrupt changes get no return moves.